Several view models use local variable and parameter names that misdescribe what they hold. A report is called `view`. The earliest upcoming appointment is called `lastIncomplete`. A parsed date is called `exactReport`. A synchronous room loader is called `ViewRoomAsync`. There are also unused locals that exist only to touch a `ViewModelLocator` property.

This makes the message hand-offs and appointment logic easy to misread. Names should say what the values are, and each intentional locator access should read as deliberate. Runtime behaviour must not change at all.

In the reports view model, `GoToItem` takes a `PropertyReport` but calls it `view`, so the messages it sends read as if a view were being passed. In `GetData` and the appointment button handler, the lookup orders `Appointments` by `From` and takes the first one for the current property. That is the next appointment to start, yet it is stored as `lastIncomplete`, which suggests the opposite end of the list and a completion state that is never checked. The property it resolves is named `writeProp`, although nothing is written to it; it is the property the appointment belongs to. In the wear-and-tear handler, `exactReport` holds a `DateTime` parsed from the picker label, not a report. Calling it `referenceDate` makes the seconds-truncated comparison against `Items` read correctly.

The locals `viewModel = ViewModelLocator.CreateReportViewModel` and `viewModel = ViewModelLocator.ReportPageViewModel` are never used. I can't simply delete them. Another view model's comment says the reports list "must exist to hear the hand-off", so reading these locator properties probably creates the instance and registers its `MessagingCenter` subscriptions before the `Send` that follows. Deleting the access could silently drop messages. Assigning to a discard `_` keeps the property read, clears the unused-variable warning, and shows the access is on purpose. I'll apply the same treatment to `reportVM` and `reportsVM` in the appointment flow elsewhere.

The same kind of naming problem shows up in the other view models, and I'd rather fix them together so the codebase reads consistently. In the wear-and-tear condition builder, `CheckInReports` is a single report, so it becomes `checkInReport`. `CheckOutReports` is not filtered by type; it is the latest report of any type for the property, so it becomes `lastReport`. The comment there already notes it can be the check-in itself. The constructor parameter `_icon` holds an `IContactRepository` and reads like an image, so it becomes `_icont`. In `DeleteDraft`, `states` is the inventory-condition repository and becomes `conditionRepo`. In the room-type picker handler, `selectedItem` is the `Picker`, not its selection, so it becomes `picker`. `ViewRoomAsync` is a synchronous `void` method that loads a room's items, so it becomes `LoadRoomItems`. Inside it, `photosForItem` is the saved inventory state for the item, which carries notes, photo URLs and expiry date, so it becomes `savedState`.

`ViewRoomAsync` is public, so I still need to search the whole solution for other callers, including code-behind, before renaming it. The method's two call sites in the same class need the new name. Comments that mention the old names also need updating so they don't drift from the code. The note in the appointment handler that says `lastIncomplete` becomes null must now say `nextAppointment`.

Everything else stays as it is. The order of the `MessagingCenter.Send` calls, the message keys, the 20-character substring parse, and the `FirstOrDefault` lookups are all untouched. I am deliberately not mixing behavioural fixes into a rename, so that it can be reviewed as a pure refactor.

Since nothing observable should change, a test should pin behaviour rather than names. For each `ReportType` value except wear-and-tear, which has no detail page from here, `GoToItem` should push the expected page and send `ThisProperty` followed by the same report under the matching message. The appointment button text should still reflect the earliest appointment by `From` for the current property. Picking a wear-and-tear label should still resolve the report whose date matches to the second. `DeleteDraft` should still remove every condition row for the report before deleting the report itself. Finally, a clean build with no new unused-variable warnings confirms the discards compile as intended.